Several UI test classes each carry their own private copy of a helper that clicks the middle of a control area through xdotool and then pumps messages. The copies have drifted apart: one also holds a modifier key such as Control_L during the click, the others cannot. A fix to the timing or the message pumping has to be made in several places, and a test that needs a ctrl-click cannot reuse the plain helper. The goal is a single shared click helper that supports an optional modifier key, used by all these tests, with each test behaving exactly as it does today.

The ribbon list test has a private shared ClickAt(Owner, Area). It maps the centre of Area to screen coordinates with PointToScreen. It runs xdotool with "mousemove x y click 1", calls Application.DoEvents every 20 ms until the process exits, and then pumps ten more rounds. Part003MasterDataTests does the same job split into two overloads. The list-menu test has a third copy that takes a Modifier and wraps the click in keydown and keyup steps, skipping those when Modifier is Nothing. Three copies of one mechanism is the cause. The real difference between them is only the modifier.

I'll keep a single implementation in Part003MasterDataTests, since that class already has the point-based overload. The point overload gains an Optional Modifier that builds the keydown, click and keyup steps. It keeps only the click step when no modifier is given, so plain clicks still send the same single xdotool command. Each step keeps the existing wait-and-pump loop. The Owner/Area overload becomes Friend and takes the same optional Modifier. The other test classes then call Part003MasterDataTests.ClickAt directly, which is why their private copies go away. I considered moving the helper into a new shared module. Reusing the existing class keeps the change small, though it does tie the other test classes to it by name.

In this file every ClickAt call gets the qualified name, and the private helper is deleted. The overflow-button clicks, the "Spaltenkonfiguration" click and the DetailModus sub-menu clicks keep the same arguments. Their behaviour should not change, because with no modifier the steps reduce to the same single click. The list-menu test passes "Control_L" for its second click, and its existing assertion on selected rows 0 and 2 is what shows that the shared modifier path works. No new test is needed. The existing ribbon assertions on IsOnOverflow, the dropdown visibility and ListOpen should still hold.